Three problems in the data analysis form. Fields separated by a full-width (ideographic) space in the shift-jis input are not split apart. If I press GO and then cancel either file dialog, the GO button stays disabled and I can't try again without restarting. A blank line among the data lines makes the run fail instead of being ignored. I want full-width spaces to count as separators, GO to be usable again after a cancel, and blank lines in the data block to be skipped.

SeekStr splits each line on a small set of separator characters. One of them is meant to be the full-width space, written as (char)0x8140. That is the shift-jis byte value, but the StreamReader decodes the file as shift-jis, so the string holds U+3000. The character 0x8140 is a different code point, so full-width spaces never split anything. The fix is to use 0x3000 in the separator table. No other part of the splitting needs to change.

The click handler sets buttonGO.Enabled to false first, then opens the open and save dialogs. It returns on Cancel without setting the button back, so the form is stuck. I will re-enable the button on each of those two early returns. Enabling it once at the top would not work, because disabling is what guards the run itself.

The first pass counts data lines with s2[0] until it hits a '/' line. An empty line makes that index throw. The second pass reads exactly Module1.gs lines and parses three columns, so an empty line there would also break. Blank lines have to be skipped in both passes. Otherwise the count and the parse disagree and the arrays are sized wrong. In the counting loop I will simply continue past an empty line. In the parse loop I will keep reading until I get a non-empty line.

Tests should cover three things. SeekStr should split on U+3000. Cancelling a dialog should leave GO enabled. A data file with a blank line between two data lines should give a count of 2, and the report should still contain the t2 row and the PSE line.